The tiled graphs control in the data viewer no longer compiles because the section-type enum now calls the channel section `CHANNELS`, while this control still refers to the old `CHAN` name. The channel-section rules must keep working: count a tile, or pick it as the first graph, only when its channel is present. The file also carries a pile of imports it doesn't need, which should go.

Two places in `TiledGraphsUC` walk `prefTiledChannels` up to `numChannels` and apply the same test. A tile qualifies when its preference is set, and, in the channel section only, when `Statix.channelIsPresent[i]` is also true. One loop counts the qualifying tiles. The other returns `arrZGCs[i]` for the first one. Both compare `dvSectionType` against `DVSectionType.CHAN`. That member now goes by `CHANNELS`, so both references break. I'm pointing both at the new name rather than adding an alias back on the enum, so the codebase has one spelling. The two loops must use the same condition, or the tile count and the chosen first graph could disagree. Other files that still use the old member name probably need the same fix.

While I'm in here, I'm trimming the `using` list down to what the file appears to need. Dropped are `WebKitBrowser`, `Logger`, the `UICommon` and `ModbusLib` namespaces, the misc and extension namespaces, and the static import of `DVLegendActions`. I still need to build and confirm that nothing here relied on them. That includes checking that `DVSectionType` resolves without the static import, and that any calls to helper methods in `Define.Utilities`, now usable as extensions, still bind. A test should pin down that in the channel section an absent channel with its preference set is neither counted nor returned, and that in other sections the preference alone decides.